When the recording engine is running but a command to it fails, for example a broken pipe on "start" or "stop", the exception goes up to the caller. The session stays current, and the studio stays busy, so no new recording can begin. The caller should still get the error, but the session should end as "failed" with a clear Vietnamese message, and the studio should be free again.

Separately, verifying a recording should confirm that this device signed its manifest. Today it only checks against whatever public key the manifest itself names.

In StartAsync I build the "start" command and await Engine.SendAsync with no handling around it. In StopAsync I mark the session "finishing", set Ended and the pause totals, then await SendAsync for "stop". If either send throws, the exception leaves the method and nothing ends the session, so Busy stays true. The existing test covers only an engine that cannot launch. A live engine whose pipe breaks on a single command is not covered.

I'll wrap each of the two sends on its own, not wrap the whole method. Then only a failed hand-off to the engine ends the session. On failure I call Fail with "Không gửi được lệnh tới bộ máy ghi hình: " plus the exception message, and rethrow so the API still reports the error. I guard the call with `if (Busy)`, because an engine event or an earlier failure may already have failed the session. Failing it twice could overwrite the first reason. On stop, Fail replaces the "finishing" status, which is the outcome I want. The start audit entry and the stop log and pulse then don't run, which fits a send that never reached the engine.

For verification, the code currently reads man["device"]["public_key"] and verifies the signature against that key. That only tells me whose key the file claims. I'll verify against _sig.PublicKey, this device's key, and leave the SHA-256 comparison as it is.

Tests: the process-engine test should loop over a missing engine and a fake engine whose SendAsync throws an IOException only at "start" or only at "stop". For each case it runs start and then stop, expects an exception, and checks that Busy is false and Current.Status is "failed". The host API test should edit the manifest so its video hash is right again. It then re-signs the manifest with a fresh DeviceSigner, writes that signer's key into the file, and expects ok false with "Chữ ký chứng nhận không hợp lệ".